Startup crashes when the readme exists but has fewer than two blank-line-separated blocks, for example when it has LF-only line endings. In that case the app should simply start with no version string and no release notes, as it already does when the readme is missing.

AppConfig reads the whole readme and splits it on "\r\n\r\n" with empty entries removed. It then builds Version from infos[1] and infos[0] without checking how many entries there are. A readme saved with LF-only endings, a single-paragraph readme or an empty one yields fewer than two blocks, so infos[1] throws. The existing comment even admits this. The missing-file case already returns early and leaves Version and UpdateInfo null. I'll handle the short-split case the same way, with an early return when infos.Length is below 2.

I'm not going to also split on bare "\n\n". The readme format is CRLF-based, and the safe outcome is "no version", not guessing at a layout. I'll update the class summary and the comment to match. The test should rewrite the readme with CRLF turned into LF, reset Version to null, run Program.Init, and assert that Version stays null without throwing. It must restore the original bytes in a finally block.